The helper that counts whole calendar months between a reminder's first occurrence and its current one is called `Months12`. The name is unclear and reads like "twelve months". It should be renamed to describe what it computes, so the monthly recurrence logic is easier to read and maintain, with behaviour unchanged.

The monthly branch of the recurrence switch computes the next date as `first.AddMonths(...)`, with the offset from `Months12(first, current)` plus n. The helper returns (current.Year − first.Year) × 12 + current.Month − first.Month. That is the count of whole calendar months from the first occurrence to the current one, as its comment says. The name hints only at the ×12 inside the formula and misleads anyone reading the call site. Anchoring on `first` rather than `current` is probably what keeps day-of-month clamping, such as the 31st becoming the 30th, from drifting, so that logic stays exactly as it is.

I am renaming it to `MonthsBetween`, which says what it returns. The body and the call site keep the same arguments. The method is private, so only the Reminders class, which is partial, should reference it, though I will search the project to be sure. Existing monthly-recurrence tests should pass unchanged. A test pinning a month-end start, for example Jan 31 giving Feb 28/29 and then Mar 31, is worth having if it is missing.